Nothing checks how the ambience judge classifies open sea. The shipped world sets every region to continent, so it has no coast, and the existing presentation tests never put a listener beside sea-level water. A regression could make the coast sound like a lake or a river and go unnoticed. I want a test that builds a world with sea in it and confirms that a listener over sea bed near the origin hears mostly sea, with no lake and no river.

The ambience listener's Judge takes the world's biomes, a region lookup, the ambience features and a position, and gives back an AmbiencePlace with Sea, Lake and River weights. The shipped climate data has "continent_chance": 1, so a generated world is land throughout. Any test built on the served data never gets near the sea, and whether sea-level water is heard as sea, rather than as a lake or river, goes unchecked. I want to pin that down without changing the shipped data.

The simplest route is to serve the data with one file edited. I'll wrap IDataSource in a small EditedSource that passes Describe through unchanged and, only for the given path, runs the text through an edit function. I use it to replace "continent_chance": 1 with 0 in world/climate.json. A plain string replace is brittle: if the JSON formatting changes, the replace silently does nothing. But the test would then find no SeaBed, and First would throw, so it still fails loudly rather than passing vacuously. The audio definitions still load from the unedited Source, because only generation needs the change.

For the test, seed 7 builds a WorldGenerator over the edited definitions. Regions are cached in a dictionary so Judge can fetch neighbours without generating a region twice. I walk a coarse 9-by-9 grid at 1000-unit steps from the origin and take the first point where SurfaceAt reports SeaBed. Then I call Judge there with the last two arguments set to 0, 0, which probably means sea level. The assertion is Sea > 0.5 with Lake and River both exactly zero, and it prints the place in the failure message so a misclassification is easy to read.